Two problems show up with two local players on one screen. The second player's avatar data goes out of sync: the avatar description is sent only once for the whole screen, so the other gamer's first packet lacks it, and the receiving side then reads every later field from the wrong place. Pressing Back to toggle the HUD only works on the controlling player's pad, not on each local gamer's own controller. Separately, the filled part of the left and right meters draws past the bottom of the meter. All three should behave correctly for every local gamer.

Right now the writer keeps a single screen-level `hasWrittenDescription` bool. The first local gamer whose data is written sends `AvatarDescription` and sets it, so every later gamer skips it. The reader reads the 1021-byte description whenever its own copy of `netData.AvatarDescription` is null, and that copy is kept per gamer. With two local gamers, the receiver expects a description in the second gamer's first packet that never arrives. It then takes `GamerIndex`, the rumble values and the rest from the wrong offset. The flag has to live in the same place as the thing the reader checks, so I'm moving it onto the per-gamer net data class as `hasWrittenDescription` and dropping the screen field. The other screen that uses the same write pattern needs the same change, and the comments that describe "once per screen" on both the write and read sides should say "once per gamer".

The HUD toggle inside the per-gamer input loop calls `IsNewButtonPress(Buttons.Back, ControllingPlayer, ...)`, so only the controlling pad's Back button works no matter which gamer is being handled. Passing `gamer.SignedInGamer.PlayerIndex` ties the check to the gamer the loop is on. The other screen's RightStick toggle has the same mistake and gets the same fix.

In the meter drawing, the source rectangle starts at `(1 - value)` of the height but keeps the full height. That asks for texture rows below the bottom edge. The destination `r` is moved down by the same offset and also keeps the full height, so the fill spills below the empty meter. I'm shrinking the source height by its Y offset and drawing into a rectangle of that same height at the shifted Y. This keeps the source and destination the same size, so nothing stretches. At value 1 the offset is 0 and the full texture draws; at value 0 the height becomes 0 and nothing draws. That looks right. Values outside 0 to 1 would give odd heights, and I'm not clamping them here. Whether callers can pass such values probably needs a look.

To test, I'd run two local gamers and check that the remote side gets both descriptions and correct indices and rumble values afterwards. I'd press Back on each pad and check it toggles the HUD, and check meters at 0, a middle value and 1 to confirm the fill stays inside the meter.